On the My Scenes page, the item menu behaves wrongly after it has been opened on more than one scene. Tapping Delete (or another menu button) acts on every scene the menu was opened for, not just the current one. Deleting the last visible scene also fails to show the empty tip while pooled or not-yet-destroyed tiles remain. Each tap should act only on the item the menu is open for, and the empty tip should reflect the scenes actually shown.

In MyScenes, one shared ItemMenu is instantiated once and re-parented onto whichever item is tapped. Every time it opens, it adds another CloseWhenOutInteract component and adds new onClick listeners to BtnDelete, BtnShare and the other buttons, without clearing the old ones. A later tap then runs the closures captured for earlier items, so older scenes get deleted as well. I'm moving the AddComponent call into the one-time instantiation branch. Before wiring new handlers, I call RemoveAllListeners on every Button in the menu's children. I clear every button, not just BtnDelete, because BtnShare and the others build up listeners in the same way. LocalTemplates and LocalPDPacks have the same pattern and need the same fix for their delete button.

The empty-tip check is also wrong. Object.Destroy is deferred, so ItemContainer.childCount still counts the tile being removed. Pooled tiles stay under ItemContainer while inactive, so they are counted too. Switching only to DestroyImmediate would still leave the pooled tiles in the count. So I'm adding ActiveItemCount to BaseScenePage, which counts only children whose activeSelf is true, and using it together with DestroyImmediate. A test should open the menu on two items in turn, delete from the menu opened last, and check that only that item disappears. It should also delete the only visible item from a filtered list and check that the empty tip appears.